The PowerQuality result reader no longer matches the shared measurement type enumeration. When it rebuilds measurement parameters from stored result XML (the ParameterB element, the comma-separated ParameterCollectionA list, and the parameter codes in interval and target summaries), it still tags them with the old EPQ data type. The other readers in the same area are being moved to the consolidated type names, so this file probably no longer compiles and its parameters would not match theirs. It should build against the current enumeration and create parameters with the same data type, REAL4, that the sibling readers use.

Right now this reader calls MeasurementParameterFactory.GenerateNewMesurmentParameterWithoutSplit with FENROBEXType.EPQ, a null third argument and true at four points. The first is the ParameterB element inside the polynom block. The second is each entry split from ParameterCollectionA. The last two are the paramCode of the interval-summary and target-summary branches, where the result is used as the key in measure.Add. The sibling result reader passes FENROBEXType.FENROBEXDataAccess at the same kind of point and is being switched to REAL4. The ComTrade configuration builders are moving to the new member names as well (INT1, BOOL, STD_-prefixed configuration enums). This looks like a consolidation of FENROBEXType, and EPQ is probably one of the legacy names that goes away.

I want REAL4 at all four points rather than some other member, so that this reader agrees with the other PowerQuality reader. The comment above measure.Add assumes equal codes produce equal keys. If the data type takes part in parameter equality, which is worth checking in the factory, then parameters built from ParameterB or ParameterCollectionA would stop matching the summary keys as soon as two types were mixed. The same would happen with parameters built by the other reader. A single type everywhere avoids that quietly wrong lookup. I keep the null argument and the true flag exactly as they are, and I don't change how ParameterCollectionA is split.

The using block has to follow the enum's move. The enum now seems to be reached through the Data namespace, since the sibling file adds FENROBEX.Data, so I import Data. I drop Configurations.Enums, Data.Common.Exceptions and Data.Parsers, which look unused once EPQ is gone. I need to confirm by building that nothing else in the file still resolves through those namespaces, for example an exception type or a parser helper outside the hunks I am touching. Since a name can resolve relative to the FENROBEX.PowerQuality namespace, I also need to check that Enums and Results still bind to the intended types and not to something newly exposed by the Data import.

A test should load a sample result XML that has a polynom collection with ParameterB, a ParameterCollectionA list of several codes, and both summary kinds. It should assert that every created parameter carries REAL4. It should also check that a code appearing in ParameterCollectionA produces a key equal to the one used for the matching interval summary. Two MeasureParam entries with the same code in one rule should still throw from measure.Add, as the comment says.